The last-bill check drops a bill whenever it is linked to an agreement that is active, not cancelled and not terminated, even when that agreement is set not to renew. Such bills should count as last bills, and every place that runs this check should agree.

Right now, for each candidate bill ID in tempBillIDs, the code joins Bill, AgreementPost and OrderAgreement. It filters on Active = 'True', Canceled = 'False' and Terminated = 'False'. Any returned row blanks the entry, so the bill stops counting as a last bill. The query never looks at Renew. As a result, an agreement that is about to run out still blocks its final bill. I will add Renew = 'True' to the WHERE clause, compared as a string like the other flags. I prefer this to checking in the reader loop, because the loop only cares whether a row exists. The OrderAgreementID it reads into str005 is never used afterwards.

A bill linked to several agreements is still dropped if any one of them is renewing. A NULL Renew would now fail the match and so would not block the bill; the data probably needs a look on that point. The same query is copied into several other classes, and each copy needs the same condition, plus a matching comment where one lists the flags. A test should cover three cases. A bill whose only agreement does not renew stays a last bill. One with a renewing agreement is cleared. One with both kinds of agreement is cleared.